The pay-advice and payment-summary PDFs need the SBR pay event views, which are read from the common database. Today those views are not automapped, so reading them with AddEntity and Get fails. They should be mapped so the PDFs can be produced.

AutoMappingConfiguration's ShouldMap currently accepts types in namespaces such as WebApiViewModels.PayrollViewModels and returns false for anything else, so the types in WebApiViewModels.SbrViewModels are never mapped. I want to accept SBR types whose names end in "View". A blanket namespace check is not enough. Two of those views, Tfnd0003TfnDecView and Tfnd0003PayrollCompanyView, need their own ClassMap, because automapping would treat their Identifier... properties as ids. If the automapper also took them, each type would be mapped twice.

So ShouldMap rejects an SBR view whenever the assembly holding AutoMappingConfiguration contains a type whose BaseType is ClassMap<T> for that view. That check needs System.Linq. It only finds direct subclasses of ClassMap<T>, which is fine for these maps. The common session factory must also add an automapping for the EmployeeView assembly. A test should confirm that the two ClassMap views are rejected, that other SBR "View" types are accepted, and that the common factory builds.